In the post card control, two local variables are named for things they are not. The label that shows the edit icon and opens the edit flow for the user's own post is called `deleteImg`. The comment icon in the action row is called `lblMessageJoinEvent`, a name that has nothing to do with comments. This misleads anyone reading or changing the layout code, and makes a real delete-related bug easy to introduce. Rename both so they describe what the elements are. Behaviour, appearance and accessibility output must stay exactly as they are.

The post card builds its layout in code. In the header, a `FontAwesomeLabel` sits in `postInfoLayout` next to `postTimeLabel`. It is visible only when `IsMyPost` is true and takes its colour from the `TextPrimaryColor` resource. A `TapGestureRecognizer` wired to `EditGestureRecognizer_Tapped` is attached to it. Its accessible name comes from the "EditPost" translation: it is set through `AutomationProperties.Name` on iOS and through `AutomationId` elsewhere. Every signal around it says "edit", yet the variable is `deleteImg`. Further down, the comment action row uses a `FontAwesomeLabel` with glyph `\uF075`, the comment bubble, beside `lblComment` inside `commentLayout`. That label is named `lblMessageJoinEvent`.

The problem is purely one of naming. The names were probably copied from other controls, or left behind when the element's purpose changed. They actively mislead. Someone looking for the delete affordance would land on the edit icon. Someone reading the disabled-state block would see `lblMessageJoinEvent` greyed out and not realise it is the comment icon. The code is otherwise consistent: the like row already uses `lblLikeIcon` and `lblLikeText`. Giving the comment row a matching icon name fits that pattern.

I'll rename `deleteImg` to `editImg` and `lblMessageJoinEvent` to `lblCommentIcon`. Both are locals inside the constructor's layout-building code, so a rename touches only their own references. For the edit icon those are the initializer, the visibility binding, the dynamic colour, the accessibility tree flag, the platform-specific name or AutomationId, the gesture recognizer, and the add to `postInfoLayout`. For the comment icon they are the initializer, the dynamic colour, the `Children` collection of `commentLayout`, and the assignment of `Color.Gray` in the disabled branch.

I considered going further and pulling these elements out into fields, or renaming the event handler and the translation key. Both go beyond the request. The handler `EditGestureRecognizer_Tapped` is already correctly named. The "EditPost" string is a translation key that other code may depend on. Touching either would widen the change without making the code any clearer. I'm also leaving the "COMENT" typo in the nearby comment alone, to keep this a strict rename.

There are no real edge cases at runtime. These are local identifiers, not the binding paths or resource keys used at runtime. The binding strings ("IsMyPost") and resource keys stay literally the same. The AutomationId value comes from the translation, not from the variable name, so UI tests that locate the edit icon by AutomationId are unaffected. The one risk is a missed reference, and the compiler will catch that, since the old names will no longer exist. I should also make sure the new names don't clash with any existing local in the same scope. `editTapRec` exists, but `editImg` and `lblCommentIcon` should be free. A quick search of the method confirms this before I build.

No new test logic is strictly needed. What a test should pin down is that behaviour is unchanged. The edit icon still shows only for the user's own posts and still fires the edit handler. It still exposes the "EditPost" text to accessibility on each platform. The comment icon still turns grey together with `lblComment` when the card is in its disabled state. Existing UI tests that target these elements through their accessible names should keep passing untouched.